The code that turns an LTjsG2Item into a key-value bag no longer matches the bag API the rest of the project now uses for filling bags. It should build against that API and still produce a bag with the same four fields, so the registry data stays correct.

Today toKvbag creates a new KVBag and fills it with Add calls. It adds four fields: FIELD_Category, from getCategoryString(item.Category); FIELD_LTjsID; FIELD_G2ID, as item.G2ID.ToString(); and FIELD_LTjsDate. Elsewhere in the project, bag-filling call sites are moving from Add to SetValue, and readers now hand back IKVBag. So Add is probably not the supported way to fill a bag any more, or it is gone. I switch these four calls to SetValue, the setter the other call sites use. I keep the keys, the values and their order exactly as they are, and the method still returns the bag as IKVBag.

One open point is what SetValue does with keys and values. The bag is fresh and the four keys are distinct, so repeats should not matter here. I still need to check how SetValue handles a null LTjsID or LTjsDate, since Add may have acted differently. Any other Add callers across the solution need the same change. A test should build an item and check that all four keys come back with the expected string values, including the category string.